In the 2D plan editor, a wall line grabs the pointer anywhere inside its rectangle, which spans the whole canvas. Hovering or clicking empty space can highlight or select a wall, and it steals input from other walls and points. A wall should react only when the pointer is within its drawn width.

UIMeshLine is a MaskableGraphic whose rect covers the whole drawing canvas. It relies on the default Graphic raycast, which passes for any point inside that rectangle. So every line answers every hit on the canvas, and hover colouring, selection and dragging go to whichever line is on top rather than the one under the pointer. The fix is to override Raycast. I keep the base check so masking and other raycast filters still apply. Then I convert the screen point to local space with RectTransformUtility. A hit counts only if the point lies within m_width * 0.5 of one of the segments between consecutive m_points. I get that from the distance to the point on each segment nearest it, with the parameter clamped to 0..1. Zero-length segments fall back to the start point so I never divide by zero. I do this rather than shrinking or rotating the rect, because a line can have several points and bends. I also do it rather than testing against mesh triangles, because the distance test is cheap and matches the drawn width.

A test should pin the result down. Hovering on the wall at (1100,500) gives the hover colour. At (1080,440), just off the line, the wall keeps its normal colour. Clicking two pixels off-centre still selects it. Dragging the selected wall should still move it, and its room should follow. A hovered point between two walls should still show its delete tip. To make the plan tests reusable, Start, DrawHall and Canvas need to become public.